The quiz clock on the problem page never stops. After all fifteen answers are in and the buttons are disabled, the elapsed time keeps counting up. If the player backs out of a quiz and starts a new one, the abandoned page's clock also keeps ticking in the background. The clock should freeze when the quiz ends, and a page that was left with Back should stop counting.

Right now setTimer creates a DispatcherTimer as a local variable, hooks timer_Tick to it and starts it. Nothing keeps a reference to it, so nothing can ever stop it. It ticks for as long as the dispatcher is alive, both after the quiz-ending branch disables button1 through button12 and after the page has been navigated away from. I'll make the timer a field so it can be reached later. I'll stop it at the end of that quiz-ending branch, next to the button disabling. I'll also override OnNavigatedFrom and stop it there, but only when NavigationMode is Back. A forward navigation, or the app being suspended, might return to the same page instance, so stopping on every departure would freeze a quiz the player still means to continue.

The test should cover both cases. First, open a quiz, go back, and open another: after a second passes, the new page reads "Time: 1s" and the abandoned page's textBlock4 shows nothing. Second, after fifteen answers, another second of ticks leaves the display at "Time: 1s".